The screenshot self-check in DemoPage refers to the camera pose by the bare name `Pose`. Alongside related changes elsewhere, that name probably stops resolving to the scene camera's pose type. The check needs to keep building and keep placing the camera exactly as it does now.

In two places the check uses the bare name. It casts the result of `_player.CameraAt(...)` to `Pose?` so the ternary against null has a nullable type. In the per-spot loop it builds `new Pose(bz + vd * 0.55f, bz)` for `ApplyPose`, which puts the camera 0.55 units out along the view direction, looking at the spot. The intended type is `NorroRia.Motion.SceneCamera.Pose`. With other parts of this partial class and other files changing, `Pose` may become ambiguous or bind to another type. I still need to confirm which it is.

I could add a file-level using alias, but an alias would reach every use of `Pose` in this file. Writing the full name at just these two sites is local and leaves no doubt. I keep the nullable cast, because without it `null` and the pose have no common type in the conditional. A clean build is the main check. I also want a run of the shot loop to confirm that the camera offsets and the saved shot names are unchanged.